When the quest-one boss setup helper in the Samurai tests fails partway, for example because the quest-start button never shows up or the game stops taking input, the game it began keeps running. The caller never receives the walk, so nothing shuts it down. A failed setup should end the game it started before the error reaches the test. That way one broken test does not leave a stray game running that disturbs later tests.

ToQuestOneBoss calls game.Begin with a fresh data folder to get a LocalGame.Walk. It then waits for the UIQuestStart button to appear and then disappear, sends a batch of taps and screen requests, and waits until TakesInput holds before returning the walk. The caller probably wraps the returned walk in a using, so cleanup only happens once it is handed back. If any Until or Give throws, the walk is never returned and never disposed, and the game it began is left running.

My plan is to put the steps after Begin inside a try. On any exception I call walk.Dispose() and rethrow, and I add a short comment saying the walk was never handed to the caller's using. I use try/catch rather than a using block inside the helper because the success path has to return the walk undisposed. The catch only cleans up and lets the original exception through unchanged. Begin stays outside the try, since it has no walk to dispose if it fails itself. A test should make one of the waits fail and check that the game is shut down and the original exception still surfaces.